The test helpers repeat the same small pieces across several test classes. The press/wait/move/release/wait drag sequence is copied for buy slots, tray items and the tutorial, and "text after the last show" is written separately in more than one class. One shared version of each is wanted, so the classes cannot drift apart.

Right now Steps.Place builds its own five-step sequence: press Button_BuyFireCreacker plus the slot, wait 0.1, an invariant-formatted move to x y, release, wait 0.1. GamePlayItemsTests.Drop writes the same steps for ButtonItem, and TutorialTests.Drag hard-codes "move -3.8 0.8". MenuTests and GamePlaySettingsTests each keep a private LastShow. Those two differ only in the marker they search for: "scene " in one and "scene GamePlay" in the other.

I'll put a general Drag(button, x, y) in Steps, have Place call it, and point the other callers at it. The move text has to stay formatted with the invariant culture so a comma locale does not break the coordinates. For LastShow, one version with a `from` parameter that defaults to "scene " fits both callers. GamePlaySettingsTests passes "scene GamePlay" explicitly, probably because other scene text can come after that scene's output. The output of the existing tests should stay the same, so running them is the check.